The factory lambda that registers ICacheInteractor in the outgoing email DI setup stores the new CacheInteractor in a temporary local and only then returns it. That extra step adds clutter. Return the instance directly so the registration reads more cleanly, and keep its behaviour unchanged.

Right now the AddScoped<ICacheInteractor, CacheInteractor> factory builds a CacheInteractor around a new MemoryCache named after siteToProcess.Name, with an empty NameValueCollection. It assigns that to a local called cache and returns it on the next line. The local is never used for anything else, so it is just noise in an already long chain of registrations. I fold it into a single return of the same expression. The arguments stay exactly the same, and so do the lifetime and the registered types.

I could go further and turn it into an expression-bodied lambda. Keeping the braces and the return means only the two body lines become one and the block keeps its shape, so I stop there. Behaviour does not change: each scope still gets its own MemoryCache instance with the same name. No other code needs updating. Existing tests that resolve ICacheInteractor should keep passing. At most, a test could check that resolving it in a scope still yields a CacheInteractor.